The input filter selector dialog does not compile. The code that picks the standardized values recommended for the sample input refers to a helper that cannot be resolved, and its `Standard` list type is ambiguous. The dialog needs to build and keep recommending the standards found in the sample.

`SetVocabularyWordSource` creates an `Associator`, matches `SampleInput` against `DMController.Storage.Standarts`, and stores the result in a `List<Standard>`. It then walks the vocabulary words. `Associator` now lives in the `BrivoRia.Utils` namespace. It keeps standards whose text occurs in the sample as a whole word, ignoring case, and returns `List<BrivoRia.Core.Entities.Standard>`. This dialog has no `using` for `BrivoRia.Utils`, so the type is not found. The file already imports both `BrivoRia.Core.Entities` and `BrivoRia.Storage.Entities`, so the bare name `Standard` is probably ambiguous between them.

I'll add `using BrivoRia.Utils`. I'll write the local's type as `Core.Entities.Standard`, which resolves from inside `BrivoRia.Dialogs`. I prefer that to a using alias because a processing task that builds standards is being qualified the same way. Removing one of the imports would break other types in the file. Other files that name `Standard` unqualified probably need the same look.

A test should check that the recommendations are whole-word and case-insensitive. A sample containing "steel" should not match a standard "tee". Empty or whitespace-only samples and texts should yield no matches.